RevitColumnProfileData and RevitBeamProfileData read a family instance's profile in the same way, and that code exists twice. A fix made to one is easily missed in the other. Columns should be read exactly as framing instances are, while still producing ColumnData rather than BeamData.

Today the beam provider creates a BeamData inline. Its constructor fills in the section class and size from the symbol, the end points scaled to millimetres, the structural material, and the angle. The column provider does the same steps on a ColumnData. I want the column provider to derive from the beam provider. The only real difference is which data object gets filled. So the beam class takes that object through a protected constructor, and its public constructor passes a new BeamData. I considered a virtual factory method called from the base constructor, but passing the instance in is plainer and leaves _data readonly.

This only works if ColumnData derives from BeamData, or else the base constructor cannot accept it. I still need to confirm that. The column class then keeps just its constructor, and Angle and GetObjectData are inherited from the beam class. A test should check that the column provider's GetObjectData returns a ColumnData with the same section, points, material and angle that the beam provider gives for that instance.